The PDF/A action check misses some actions. It treats only root objects and values under /A or /D as actions to validate. Actions reached through /OpenAction, through /Next chains, or as trigger entries of an /AA (additional-actions) dictionary are never checked. A disallowed action such as JavaScript or Launch can therefore slip through when it sits in one of those places. Every such action should be checked, including each action in a /Next array.

The local visit function walks the object graph from each root. A seen set, keyed by reference, makes sure each dictionary is walked once, and MaxWalkDepth bounds the recursion. A dictionary goes into actions only when key is null or the key is /A or /D. Everything else gets walked but never recorded. So an /OpenAction value is skipped, and so is a /Next successor. So is each trigger value inside an /AA dictionary, whose keys are event names like /O or /PO rather than /A. I widen the candidate condition to cover /OpenAction and /Next. To catch triggers, I pass a flag into the recursion. It is true when the parent's key was /AA, so every direct child of an /AA dictionary counts as a candidate, whatever its key. Listing every trigger name is the other option, but it is brittle. The flag is a default parameter, so the root call sites stay as they are.

/Next may be an array of actions as well as a single dictionary. The early return for non-dictionaries would quietly drop the array. So when the key is /Next and the resolved value is an array, I visit each element with key /Next and one more level of depth, then return. The depth check comes before the loop, and the seen set still prevents cycles across chains. Array elements get no id, like other nested objects. Tests should cover four cases: a forbidden action under /OpenAction, one under an /AA trigger, one second in a /Next array, and a /Next cycle that must stop.